When a group box has flat corners on only one side, top or bottom, its outline comes out slightly too large. The flat corners sit a couple of pixels past the edge that the rounded corners on the other side reach. The border then looks skewed and may be clipped at the control's edge. The flat corners should line up exactly with the rounded corners.

Flat corners are drawn as tiny 1x1 arcs, so every branch still adds four figures in the same order. In the branch with flat top corners, the top-right arc starts at LeftArcX+HeightAsInt+1. The rounded bottom-right arc starts at LeftArcX with width HeightAsInt, so it ends at LeftArcX+HeightAsInt. A 1x1 arc at +1 therefore covers roughly +1 to +2 and sits two pixels beyond that edge. It should cover -1 to 0, ending flush with it. The branch with flat bottom corners has the same off-by-two in both directions. The bottom-right arc uses +1 on X and Y, and the bottom-left uses +1 on Y. The fix is to change each +1 to -1 so that each small arc ends where the opposite rounded arc ends. The naming here is unclear: HeightAsInt serves as the arc width and WidthAsInt as the arc height. I keep those roles as they are and only correct the offsets.

I keep the 1x1 arcs rather than switching to straight line segments. The comment relies on each branch adding four figures in a fixed order, and straight segments would change that structure. The fully rounded branch and the else branch need no change. A test should build the path for the top-flat and bottom-flat cases and check that its bounding rectangle matches the fully rounded path for the same size, with the right and bottom edges at LeftArcX+HeightAsInt and LeftArcY+WidthAsInt.